The agency shop-page test follows a sale listing's detail link by hand: it regexes the href, swaps out the &amp; entity itself, and prefixes a hard-coded "Member/AgencyCompany/ShowShop/" path. It should follow the link as a browser would, relative to the page it sits on, so the test keeps working if the shop page moves.

Right now the test pulls the YX_Detail.aspx?id=…&amp;Type=sell href out of page.Html with Regex.Match, replaces "&amp;" with "&", and calls v.Get with the fixed ShowShop directory in front. That repeats what the Browser already does when opening a link from a page, and it couples the test to where the shop page lives. If the regex misses, it also quietly requests the bare directory instead of failing on the missing link. The same kind of hand-rolled copy is being removed elsewhere: the article comment helper and the home-page search helper give way to a shared Browser.Submit.

So I call v.Open(page, pattern) with the href pattern, still escaped as it appears in the HTML. I expect Open to find the match, decode the entity, and resolve it against page.Url, but I need to check what it does when nothing matches. The assertions on 售房小区, CS and 3室2厅 stay as they are. They confirm that the link resolved to the right detail page.